Batch signing several PDFs with a mobile (app) certificate does not work. The signer can hold only one pending signature at a time, so when the mobile side returns signed data for several files, each file's in-progress signing state is already gone. A user who cancels some files in a batch also has no way to skip them cleanly. On top of that, SM2 signature verification is a stub that always reports success. The host also needs a way to pass in a seal image list it already has. Batch mobile signing should complete every file that was not cancelled, and SM2 verification should really check the signature.

Today the signer keeps one signing session in instance fields: g_sap, g_sgn, g_stp and g_reader, together with strOsFile, estimatedSize, btTosign and the hash parameters. GetHashdata fills these fields, and SetSignedData later consumes them. That works for a USB key, where the signature returns straight away. With a mobile certificate (hashParam.CertType == APP_CERT) the signed data comes back later and for many files at once, so each file's GetHashdata call overwrites the previous file's appearance, PKCS7 object, stamper and reader. VerifySM2SignedData simply returns true, so nothing is really verified.

I want each file's pending session kept separately. I plan to add an overload of GetHashdata that takes a cancel flag. If the flag is set, it returns an error ("签章已取消") and does no stamping. Otherwise it calls the existing GetHashdata and, for APP_CERT only, gives the result a new GUID. It also records strOsFile, estimatedSize and the signing date in the Result, and stores the four objects in a dictionary under that GUID. The matching completion method, SetSignedDataQuaraRel, takes the entry out of the dictionary, puts it back into the instance fields, and rebuilds the other state from the values the caller hands back: to-be-signed bytes, size, certificate and hash-parameter JSON. It then runs the existing SetSignedData. This keeps all the stamping and embedding logic in one place instead of copying it.

I considered creating one HxPdfSign instance per file. But the seal image list, the hash parameters and the certificate live on this object, and the host drives a single instance. Keeping a keyed map inside the object is the smaller change. For the same reason I'm adding a setter that loads gsealsImageOut from JSON. The batch host may already have the seal list and should not have to fetch it again per file.

Temporary-directory cleanup is the main edge case. SetSignedData probably ends by deleting FilrTmpDir. If it does that while other files are still pending, their working files disappear. So while the map is not yet empty I blank FilrTmpDir before the call and restore it afterwards, and only the last completion cleans up. A file cancelled at completion time is removed from the map first. Its stamper and reader are closed, its output file is deleted, and the method returns -1, so the remaining count stays correct. Non-APP_CERT results pass through unchanged.

For verification I'll use the SM2 class in HxSM2Sharp. It decodes the hex public key as a curve point, hashes the UTF-8 message with SM3 over Z (default ID), and checks a 64-byte r||s signature given in Base64. Callers must pass the signature in that raw form, not DER. That is worth confirming against whatever produces it.

Tests should cover a batch of at least two files signed through the mobile path, where every output carries a valid signature and the temp directory survives until the last completion. A batch where one file is cancelled at each stage should leave no output for that file and finish the others. VerifySM2SignedData should accept a known-good SM2 signature and reject the same signature after a one-byte change to the message.